When a window (finestra) record is built, the correction value always comes from the general setting, and whatever the user types in the correction field on the form is ignored. The record should use the value typed in the form. If that field is empty or not a valid number, it should fall back to the general default, so a typo does not break the operation.

Right now the MxRecord for the window is built from the quote values read off the form (dQIn, dQFin, dQBaseT, dAlt), but the correction argument is always AG_dCorrez. The txtCorrezione textbox therefore has no effect on the record, even though the user can edit it. The fix is to read txtCorrezione into a local dCorrez next to the other values and pass that local to MxRecord in place of AG_dCorrez.

For parsing I'm using double.TryParse rather than Convert.ToDouble, which the neighbouring fields use. That way an empty or malformed correction field quietly falls back to AG_dCorrez instead of throwing. Parsing is culture-dependent, so a comma-versus-dot input may be read differently, but that matches how the other fields behave. AG_bAutoCorrez is still passed alongside, and whether it overrides the manual value inside MxRecord probably needs a look. A test should check three cases: a typed value reaches the record, an empty field yields AG_dCorrez, and text that is not a number yields AG_dCorrez without an exception.